The bitcoin payment link in the QR code sometimes carries an amount wallets can't read. When the converted amount is small or has many digits, it can come out in exponent form or with more than eight decimals. The amount should always be plain decimal with at most eight places.

The link is built as bitcoin:{ClientSecret}?amount=… from sale.TotalPlusVAT divided by the currency's ExchangeRate, then formatted with ToString(CultureInfo.InvariantCulture). The rate is probably a double, and the test data sets it to 36.5. If so, the default formatting writes long or very small quotients with many digits or in scientific notation, such as something like 1E-05. A bitcoin URI amount is meant to be a plain decimal, and a bitcoin has eight decimal places. So the current string can be rejected or misread by the scanning wallet.

I keep the invariant culture, so the separator stays a dot. I only add the custom format "0.########". This always gives fixed-point output, rounds to at most eight decimals and drops trailing zeros. I prefer it over "F8", which would pad every amount with zeros. If the quotient rounds below one satoshi it becomes "0", and I'll accept that rather than add special handling here. QrUrlNote and the order handling stay untouched. A test should pin down that a sale whose converted amount is tiny or has a long fraction gives an amount with no exponent, no more than eight decimals and a dot separator.